The test session's game-playing helper only recognises the ordinary game head, so it cannot play a challenge stage. The challenge test wants to enter a challenge, lose its first stage for real, give up, and then check that the day's result appears in the room's ranking on the list that comes back. Today it has to leave the stage at once instead, so that flow goes unchecked.

HostSession.Play keeps making moves only while the screen contains "UIGameHead/MoveStep" and no "/UIGameEnd/" is present. Targets reads the collect colours and counts from "UIGameHead/CollectN sprite=…" and "UIGameHead/CollectNNum label=…". In a challenge run the head is UIGameChallengeHead; the test already asserts on NGUIRootGameArea/TopAnchor/UIGameChallengeHead/RoundLabel. Because of that, Play would see no MoveStep and stop at once, and Targets would find nothing. I probably only need to loosen the anchor to "Head/". That suffix should match both heads, provided the challenge head names its children MoveStep and CollectN the same way, which I still need to confirm. Adding a separate challenge-specific pattern would duplicate logic for no gain.

The other edits go with this. The test moves to a HostSession: it plays with win: false, gives up through UIGameEnd/GiveUpChallengeBtn, and confirms on UIChallengeStage. The ranking, notice and chance assertions then run against the list that comes back. Saving the record now reloads the rank into UIChallengeList, and that list refreshes when Visible. The test should pin down Gina at No.1 with 0 chances on that returned list, and the coin store opening on the second entry.